The font-sync component in the FontSync namespace wires and unwires its system-preference handler and its Disposed event in a verbose, old-fashioned style. It uses explicit delegate construction and explicit generic type arguments that the compiler can infer. Please tidy this up to idiomatic modern C# so the code is easier to read. Behaviour must not change: subscription and unsubscription must still match up, and thread-safe add and remove must keep working.

Right now the constructor subscribes to SystemEvents.UserPreferenceChanged by wrapping OnUserPreferenceChanged in a new UserPreferenceChangedEventHandler. Dispose unsubscribes the same way. The custom add and remove accessors for the Disposed event loop on Interlocked.CompareExchange<EventHandler> against disposedHandler until no other thread has swapped the delegate in between. None of this is wrong. It is just noisy, because C# method group conversion builds the same delegate type, and the generic argument can be inferred from the ref field and the other two arguments.

I'll switch both event hookups to plain method group syntax and drop the explicit type argument from both CompareExchange calls. The unsubscribe still works because delegate removal compares target and method, not instance identity, so a freshly converted method group matches the one added in the constructor. That matters here, since SystemEvents is static and would otherwise keep the instance reachable. Type inference resolves to the same generic overload because disposedHandler is an EventHandler, so the retry loop's semantics are unchanged. Nothing outside this file needs to change. A useful test would create and dispose the component and check that it no longer receives UserPreferenceChanged. It would also check that Disposed still fires once for subscribers added from several threads.